The interop declarations for the C++ standard library types use opaque struct names that are meaningless: std.ae, std.ao (with its nested sentry), std.ap and std.aq. When reading the P/Invoke signatures for the string, stream, stream-buffer and registry helpers, nobody can tell which native type a pointer refers to. That makes mistakes easy to miss, such as passing a stream where a buffer is expected. I want these types to carry the names of the standard library classes they stand for, with every signature and cast updated to match. Runtime behaviour must not change.

Right now the partial class Module1 declares many extern methods against msvcp90.dll and msvcr90.dll. Their parameters and return types are pointers to empty structs in the std namespace: ae, ao, ap and aq. Usage shows what each one is. ae goes to AssignString, DestroyString, GetStringCStr, GetStringSize and GetStringCapacity, so it is the string type. ao owns a nested sentry and comes back from the stream-buffer getters, so it is the output stream. ap is the receiver of SetBufferState and ReadCharacter, which makes it the ios base. aq goes to PutCharacter, WriteBlock, FlushBuffer and ResetStreamBuffer, so it is the stream buffer. It is unclear why the names are so terse, and that is the whole problem: each signature has to be decoded by cross-referencing.

I will rename the four structs to basic_string, basic_ostream, basic_ios and basic_streambuf. The nested sentry moves along and becomes basic_ostream.sentry, which IsSentryOk takes. These are empty types used only behind pointers. Only the names change, so marshalling and calling conventions stay as they are. Every extern keeps its library, CallingConvention, SetLastError and MarshalAs attributes, and its method name.

I considered two other options. One is to collapse everything to IntPtr or void*. That would throw away the one thing these structs give us: the compiler refusing a stream pointer where a buffer pointer is expected. The other is a set of using aliases at the top of the file. Aliases would leave the real type names cryptic in every other file that uses them, and the declarations file would still show ae and friends. Renaming the structs at their definition fixes the problem everywhere at once.

There are several places beyond the externs to watch. AssignString has two overloads, one taking another string pointer and one taking sbyte*. After the rename both still differ on the second parameter, so overload resolution is unaffected. GetLogicErrorMessage and GetRuntimeErrorMessage cast error plus 12 bytes to the string type before calling GetStringCStr. That cast must use the new name, and the offset stays as it is. ReadRegistryString and ReadRegistryStringWow take two string pointers and forward to ReadRegistryStringInView, which lives in another file. Its signature has to change too, or the calls stop compiling. The struct definitions in the std namespace file change alongside.

A few function names read oddly against the new type names. GetBufferLocale, for example, returns a basic_streambuf pointer from a basic_ios pointer. The rename makes that visible, but retitling the methods is a separate decision that would touch every caller. I am keeping this step to the type names so it stays mechanical and easy to review. Other call sites across the project probably still name the old structs, and they need a look. The compiler will flag any that remain, because the old names will no longer exist.

The main check is that the project builds cleanly with no reference to std.ae, std.ao, std.ap or std.aq left anywhere. Beyond that, behaviour should be identical, so existing paths should produce the same results as before. That covers string assignment and reading the C string, writing through the stream buffer, the sentry check, and reading a registry string through both the 64-bit and 32-bit views. If there is a test that reads a logic_error or runtime_error message through the offset-12 cast, it should keep returning the same text.